The Informix provider's type-mapping helpers give wrong results for some column types. A varying bit type such as "CHARACTER VARYING ... FOR BIT DATA" maps to Binary when it should map to VarBinary. The text-returning lookup gives bare names such as "LongVarBinary" or "Binary" for LONG and BIT types, while every other type gets the fully qualified "IBM.Data.Informix.IfxType.…" form. The .NET type-name helper also never trims its input, so names with stray spaces fail to resolve. These mappings should be correct and consistent, because generated code and parameter types rely on them.

Three separate faults sit in this mapper. In the .NET type-name helper, any name that does not start with "System." and is not "float" goes through type.Trim().ToLowerInvariant(). The result is thrown away, because strings are immutable, so the call does nothing. The code then builds "System." plus the upper-cased first character plus the rest. A name with leading or trailing spaces therefore becomes something like "System. int32", which Type.GetType cannot resolve.

I want to assign the trimmed value back and deliberately drop the lower-casing rather than make it take effect. Lower-casing and then capitalising only the first letter would turn a camel-cased name like "DateTime" into "Datetime", which would stop resolving. Today the lower-casing is a no-op, so such names work, and making it real would break them. Trimming alone gives the intended fix. An empty string, or a whitespace-only string once it is trimmed, makes type[0] throw. The existing catch already turns that into the full list, so the helper keeps that fallback.

The second fault is in the enum mapper's BIT branch. It checks whether the name starts with the CHAR or CHARACTER spellings before it checks the VARCHAR, CHAR VARYING and CHARACTER VARYING spellings. The varying spellings that begin with CHAR therefore hit the first test and come back as Binary, so the VarBinary branch is unreachable for them. Only a name starting with VARCHAR gets through. The existing comment even notes that "any name that starts with CHAR takes the Binary branch". The fix is to test the varying prefixes first and fall back to the fixed CHAR/CHARACTER prefixes afterwards. I prefer reordering to adding a "not VARYING" guard on the CHAR test, because it keeps the structure the same and needs no extra string search. I also want to rewrite the comment to describe the new order.

The third fault is in _GetIBMDataDB2EquivalentDtype. It promises a fully qualified IfxType member name, and most branches return "IBM.Data.Informix.IfxType.X". The compound LONG branch and the BIT branch return bare names such as "LongVarChar", "LongVarGraphic", "LongVarBinary", "Binary" and "VarBinary". The doc comment records this as if it were intended. I want every one of those branches to carry the same prefix, and the comment to say so. That BIT branch has the same ordering bug as the enum mapper, so I want to swap it in the same way. The method still does not trim or upper-case its input, and unknown names still return null. I am leaving that as it is.

The same patterns probably appear in the sibling mappers: the other Informix provider, the DB2 provider, and the db2vcmui helper. There the DB2 prefix would be "IBM.Data.DB2.DB2Type.". They should get the same three fixes so the providers agree. I also need to check callers of the string-returning method. Something may have expected bare names for LONG or BIT types, or may strip a prefix before using the result.

Tests should cover several cases. "CHAR(n) FOR BIT DATA" and "CHARACTER(n) FOR BIT DATA" should map to Binary. "VARCHAR(n) FOR BIT DATA", "CHAR VARYING(n) FOR BIT DATA" and "CHARACTER VARYING(n) FOR BIT DATA" should map to VarBinary. The LONG VARCHAR variants with and without BIT should return fully qualified names from the string method. On the type-name helper, a padded name such as " int32 " should resolve to System.Int32, "DateTime" should still resolve, and an empty input should still give the full list.